Each dialog test class carries its own small reflection helpers for reading a dialog's private controls and calling its private event handlers. They go by different names in different classes, and they behave a little differently: some look up only non-public fields, and some pass different default sender and event arguments to handlers. This makes the tests harder to read and easy to get subtly wrong when code is copied between classes. I want one consistent way to do this, shared by all the dialog tests, with each test calling handlers in a way that makes its arguments clear.

Right now this test class defines two private static helpers. C<T> reads an instance field by name using only NonPublic | Instance binding flags. M finds a non-public instance method and always invokes it with the given sender and EventArgs.Empty. Other test classes have their own versions. One uses C with Public added to the flags and an M that always passes two nulls. Another uses F and an M whose default is (null, EventArgs.Empty). A third uses F together with a Call helper whose default is two nulls. The intent is the same everywhere, but the names and defaults drift from class to class.

The cleanest place for a single version is the shared test base class, the one that already provides DBK and Query and that these classes inherit from. I'll add two protected static helpers there. F<T> reads a field with Public | NonPublic | Instance. M takes params object[] and invokes the method with those arguments, or with two nulls when none are given. I'm choosing F over C, and M over Call because more classes already use that name. Making them protected static lets every derived test call them without qualification. The base file needs a using for System.Reflection. Whether this file still needs its own reflection using after the local helpers are gone is something I should check.

In this file the visible work is renaming every C<...> call to F<...>. Widening the flags to include Public does no harm here. Designer-generated controls such as listViewBlocks, buttonSave, m_BW and toolTip1 are private, and the lookup by exact name still finds them.

The M calls need more care. The old local M always supplied EventArgs.Empty as the second argument. The shared default is (null, null), so relying on it could hand a handler a null EventArgs. To keep behavior identical, I'll pass the arguments explicitly. hpdwgPreview_Click and hpdwgPreview_DoubleClick get the preview control and EventArgs.Empty. buttonDirectory_Click gets null and EventArgs.Empty, exactly as before. That also makes each call site show what the handler receives.

Other classes are affected as well. The balances tests lose their local C and M. Their M already passed two nulls, which matches the new default. The object-management tests rename Call to M and keep their Click wrapper over F. The class whose old M defaulted to (null, EventArgs.Empty) is the risky one. Any of its argument-less M calls now send a null EventArgs, so I still need to check whether those handlers read e, and pass EventArgs.Empty explicitly where they do. I also need to make sure no derived class keeps a member named F or M that would hide the base helpers with a different signature.

No new behavior is being tested, so the existing tests are what pin this down. The block-search test must still select d.dwg on the third preview's click and return "c" with DialogResult.OK on double-click. The profile-export test must still save the chosen directory and report one exported profile. The copy and registration tests must still find their controls by name. If all of these pass unchanged after the consolidation, the shared helpers are equivalent for these callers.